The gift bag pages in the charge view should rotate once per flip interval. Instead they flip every second after the first wait. Separately, the Android third-party payment switch also changes goods-click behaviour on other platforms, where it should have no effect.

Today OnSecondTick flips the page once Now minus openTime exceeds flipInterval. Nothing moves openTime forward afterward, so the condition stays true and every later second tick flips again. The existing comment even describes this behaviour. I will set openTime to the current Now as soon as the condition passes, so the next flip waits a full interval. I will do this before the early return on an empty gift bag list, so an empty list does not re-trigger every tick either. The comment then needs to describe a restart of the wait.

In the goods click handler, the branch that builds a product code only from the store or bank channel is gated solely on show_thirdparty_charge_interface_android. As the switch name says, it is meant for Android. So I will also require PlatformInfo.Platform to equal Platform.Android, and update the comment to say so. Non-Android platforms then take whatever path follows when that condition is false, which still needs a look. Tests should check that flips are spaced by flipInterval, and that goods clicks on non-Android platforms behave the same whether the switch is on or off.